Parts with flex resource grids have no record of which of their cells those grids cover. Code that needs the covered cells must work them out again from the grid rules each time. Part data should hold that cell set directly, and it should be empty-by-absence for parts without such grids.

Next to the ammo and resource supplier type sets, this part class keeps no record of the cells its flex resource grids span. The grid rules know their own extents, but nothing collects those extents on the part. So anything that asks "is this cell part of a flex grid?" has to walk the grid rules again. I want a `HashSet<IntVector2>` called `FlexResourceGridCells` on the part that the grid rules fill in as they are read. A hash set makes overlapping grids merge without duplicates and gives cheap containment checks.

I'm making it settable rather than get-only like `CanBeResourceSupplierForTypes`. The set is created by whichever grid rule reads first, not by the part's constructor. It follows the existing convention here of staying null when nothing contributes, so parts without flex grids allocate nothing. The catch is that every consumer must null-check it. The grid rules' reading code still needs a look, so it creates the set on first use and adds its cells. A test should pin down two cases. A part without flex grids keeps null. A part with several grids ends up with exactly the union of their cells.